The test helper that drives a race by shifting up on the needle can only stop when the race page is left. Another test file keeps its own near-copy with a custom stop condition. Tests should share one driving routine that can stop at any chosen condition.

Race.Drive loops through p.Until. It returns true once p.Scene is no longer "MainGame". Otherwise it taps gearup whenever the needle is not falling and either camfollow's ShiftName equals the zone or SpeedometerDallelix reports stoppedforhelp. A track test needs to stop mid-race, for example after PathChanger's TracksCalledtimes passes a count or the player passes some x. So it carries a private DriveUntil that repeats this shifting logic with "perfect" hard-coded and a Func<bool> done check. Two copies of the shifting rule will drift apart.

I'll give Drive an optional Func<bool> done that defaults to null, which needs using System. When done is supplied it replaces the scene check. When it is null the behaviour stays as it is, so existing calls keep working. Callers that also want to stop on leaving the race have to check p.Scene themselves, as one done lambda already does. Then DriveUntil goes, and its callers pass "perfect" explicitly. The track-position assertions should still hold after the swap.